The GL entries form keeps its designer `components` container and about fifty control fields at the top of its hand-written logic file, away from the code that builds those controls. Buttons, grids, combos, labels, checkboxes and the filter tab are all declared there. This makes the file harder to read. Designer-generated declarations can also clash with or drift from these fields. The related GL check forms have the same problem. I want each form's logic file to hold only its own state and behaviour, with control declarations kept in one place next to the code that creates them. The form must still build and behave as it does today.

Right now `frmGLEntries` declares several things as private fields in its main class body, after its own state fields `newMonth` and `buttonClicked`. These are `System.ComponentModel.IContainer components` and every control the form uses: `btnUpdate`, `btnDelete`, `grdGLEntries`, `cmbYears`, `cmbMonths`, the sort and print checkboxes, two `C1InputPanel`s, the `tabFilterGL` docking tab with its page, and the filter combos, text boxes and date edits. That is the designer's part of the class living in the logic file. The sibling forms `frmAddNewGLCheck` and `frmAddNewGLCheckDisplayOnly` are getting the same cleanup. For the bank reconciliation form, the fields sit in their own partial file, apart from the `frmBankReconcilationNew.5.cs` file that holds `InitializeComponent`.

The plan is to drop these declarations from the logic file and keep `newMonth` and `buttonClicked` where they are. I am not wrapping the fields in a region or leaving them in place. Any declaration that also exists in the partial holding `InitializeComponent` is a duplicate-member compile error. Even without duplicates, two places to edit means the names and types drift apart. Because this is a partial class, the event handlers and logic that use `btnPrintNow`, `cmbCheckStatus` and the other controls keep compiling unchanged, as long as each field is declared exactly once somewhere in the class.

The main risk is a gap. I still need to confirm that every name I take out, `components` included, is declared in the designer partial with the same type. Several types are fully qualified, such as `C1.Win.C1Command.C1DockingTab`, `C1.Win.C1List.C1Combo` and `C1.Win.C1InputPanel.C1InputPanel`, and they must match exactly. `components` is probably referenced from `Dispose`, so it must not disappear. The check is that the solution builds. After that, I open the GL entries form and exercise the filter tab, the sort and print options and the quick debit/credit buttons, to confirm that each control is still wired to its handler.